The first-name edit screen in the user profile module cannot be built properly: its services are never supplied and its Cancel, Confirm and Retry commands are never created. It should receive its dependencies through the container, pass the shared infrastructure to its base class, and have working commands, like the other profile edit screens.

EditFirstNameViewModel relies on _eventTracker, _navigationService, _userProfileService and _countryConfigurationProvider. Its CancelCommand, ConfirmCommand and RetryAsyncCommand are probably get-only properties. Nothing here assigns any of them. The base view model probably now needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. Without a constructor that forwards these three, the class probably fails to compile, or its commands stay null. Property injection would also fill the fields, but it can't set get-only command properties. Readonly fields need constructor injection as well. So I give the view model a constructor that takes the three base services first, then its own four, and forwards the first three to base. The constructor also wires ConfirmCommand to ExecuteConfirmAsyncCommand, CancelCommand to ExecuteCancelAsync and RetryAsyncCommand to ExecuteRetryAsync. It needs usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities.

The last name, address, email, ID number and password edit view models need the same treatment, each with its own dependency set. I still need to check that every parameter type is registered in the container, because a missing registration only shows up at resolve time. A test should build the view model with mocks and check that all three commands are non-null. It should also check that executing ConfirmCommand reaches the profile service path.